In the enemy collision handler, the method that builds the list of items an enemy may drop loops over `behavior.droppableItems.items` with a loop variable named `variable`. The name says nothing about what it holds, so the chain of checks that decides which ability items are still eligible is harder to read and review than it should be. The loop variable should get a name that says it is a droppable item. Which items end up in the list, and in what order, must not change. This is part of a wider naming cleanup across the project.

`CreatDropItemList` walks `behavior.droppableItems.items` and adds an item to `_possibleDroppableItems` in one of two cases. The first is when its `gameObject.name` matches one of the ability or attack items and the matching `_gameController` "WasDropped" flag is false. The second is when the name is "PrototypeItem", which always qualifies. The loop variable is called `variable`, and it appears fourteen times in an if/else-if chain. Someone reading any branch has to look back up to the loop header to learn what it is. The fix is to call it `droppableItem`, which matches both the collection it comes from and the list it is added to.

I considered going further while I'm here. I could replace the hard-coded name strings with a lookup table, fix the `Creat` spelling in the method name, or merge the repeated `Add` calls. All of those change structure or touch callers, and this pass is only about names. So I'll rename the loop variable and nothing else. Every string, including the odd-looking "ShotgunAttacksItem 1", and every flag check stays exactly as it is. The rename is local to the loop, so nothing outside this method needs to change. The other renames in this cleanup are `vector2`/`tmp` → `roomPosition` in `LayoutController`, `g` → `prefab` in `DataBase`, and the inverted-name predicate in `PatrolBehavior`. They are independent of this one.

There is no behavioral edge case. The chain keeps its order and its first-match semantics, and the conditions are unchanged. A test would pin down the current behavior. With every "WasDropped" flag false, every item with a listed name should be collected. Setting one flag to true, for example `fireAbilityWasDropped`, should exclude only that item. "PrototypeItem" should be included no matter what the flags say.